The Android back key does nothing useful. Pressing it should step back the way the player expects: close whatever panel or overlay is open, such as the results feedback panel, the store or daily rewards, or otherwise return to the previous screen. Today players have no hardware back navigation.

BuildPersistentObjects creates the objects the first scene expects and keeps across scenes. That set covers analytics, dates, level loading, remote settings, promo images (YoYoCaching) and store prices (G2WIAPHelper). Nothing in it listens for the back key. A handler placed in a single scene would be lost on the next load, and copying one into every scene invites drift. So I'm adding one more persistent object, BackButtonHelper, built the same way through Make with the flag set to true. Its RALVENIXBackButtonHelper component can then decide centrally what back means. I'm also updating the method's comment to mention the back key.

The helper needs to know what is open. For that I'm adding a new INTRO value to GameStates, a DailyRewardOpen check in RALVENIXGameConstants, and FeedbackScript, which exposes a way to hide the results feedback panel. The existing isStoreLoaded flag probably covers the store. Overlays should close before screen navigation happens. A test should check that back closes only the topmost overlay, and that the handler exists exactly once after scenes reload.